When the language dictionary is missing from the cache, it is cached while still empty and only filled afterwards. A concurrent request can therefore pick up a partly loaded dictionary and show missing or wrong translations. Only fully loaded dictionaries should ever be visible to other requests.

When CONTEXT_LANGUAGE_DICTIONARY is absent, the method builds a new dict, sets up a CacheDependency on file1 and calls HttpContext.Current.Cache.Add straight away. Only after that does it run loadDictionary for /admin, /admin_site and /content. For the whole time those three files are being read, any other request that checks the cache gets the shared, half-filled object. It might hold only the admin keys, or it might not yet have the content overrides. Because the same instance is returned to the caller, there is also a concurrent read and write on the dictionary.

The fix is to move the Cache.Add after the three loads, so the instance is published only once it is complete. The load order stays the same, and so does the precedence where later files override matching keys. Two requests may both build the dictionary, which costs a little extra work but does no harm, since Cache.Add keeps the first entry. Adding a lock around the build is also possible but heavier. A test should show that a cached dictionary already holds keys from all three files.